The repair tool is supposed to find the installed product's registry subkeys whose names start with the application version and mention a product release ID. It misses them when the version string holds uppercase characters. The subkey name is lowercased before the prefix test, but the version it is compared against keeps its original case, so a mixed-case version never matches. The subkey should be found whatever case the version is written in. Otherwise the repair has nothing to act on.

In four places the code walks the subkeys in `sub`, lowercases each into `_sub_lower`, then checks that it starts with `_app_val_version` and contains "productreleaseid". The first of these loops even carries a comment noting that `_app_val_version` keeps its mixed case. A lowercased string cannot start with a prefix that has uppercase letters, so any version with such letters, for example a letter suffix, makes the test fail every time and the branch never runs. The `Contains` check already uses a lowercase literal, so only the prefix test is affected.

The smallest consistent fix is to lowercase the version at each comparison, matching the existing `ToLower()` style. I could lowercase `_app_val_version` once where it is assigned, but that could change other uses of it that expect the original case, and I haven't checked all of them, so I keep the change local to the four comparisons. A case-insensitive `StartsWith` overload would also work, but `ToLower()` matches the lowercase-then-`Split` handling inside the loops, where tokens like `val[3]` are compared to "x86". I'll also update the comment in the first loop. Lowercasing inside the loop repeats the work for each subkey, which is fine for lists this small.

A test should cover a mixed-case version against a subkey name that differs only in case, and check that it now matches. It should also check that an all-lowercase version still matches and that a subkey without "productreleaseid" is still skipped.